Deleted disciplinas, cátedras and grupos de baile still turn up when the index is filtered by name or denominación, because removal is a soft delete. Search results should list only active records. Creating one with a description over 50 characters should be rejected with a validation error.

Removing a Disciplina, Catedra or GrupoBaile marks it inactive through idEstado rather than deleting the row. The unfiltered index already hides it, which the existing assertions check. The name search does not: GetByName and GetByDenominacion filter only on Contains against nombre or denominacion, so inactive rows come back. My fix adds idEstado == 1 to those queries. That is the condition already used elsewhere, for example on DetalleGrupoBaile, so it keeps the repositories consistent and keeps the views and controllers untouched. The validation for descripcion longer than 50 characters probably belongs on the model. That still needs a look across the other files.

In the Disciplina test, after the delete I search the index by the exact tango name. I assert that no "Disciplina/Edit/{tangoId}" link with a closing quote appears. The quote prevents a match on a longer id that starts with the same digits. I also post a Create with a 51-character descripcion and expect the form to come back with field-validation-error.